The widget overview tests break when other tests in the suite leave their own employee rows in the shared database. The employee list assertions compare exact id sequences, and the probationary list check reads whatever row comes first. As a result the tests pass or fail depending on run order and on which other tests run. I want these tests to judge only their own seeded employees, so they stay reliable whatever else shares the database.

At present the `Ids` helper maps every entry of a returned list to its `employeesId` (or another id name) and returns all of them. The assertions then compare that full sequence against fixed arrays such as 621 and 622. The full-name check takes element `[0]` of `probationaryEmployeesList`. The factory probably hands one database to several test classes, so any employee another class seeds and leaves behind appears in these lists. That adds extra ids, and it can also put a foreign row first.

This class's employees all use ids in the 600s. The simplest fix is to keep only ids from 600 up to but not including 700 inside `Ids`, so every caller gets the filter without touching each assertion. For the name check, I look up the entry whose `employeesId` is 622 with `Single` instead of relying on position. That keeps the check exact and still fails if 622 is missing or appears twice. The count assertions in the leave detail section are a possible leak from the same shared data, and they still need a look. The tests should pin down that the scoped ids match exactly, not as a subset, so extra or missing rows of our own still fail. I also note the doc comment on `Ids` so the range is clear to others.